When InsAndOuts or PlatformPlanet is started alone, it runs without GameBase. It has no instructions page, no timer and no game-over flow, and the game code is full of checks for a missing GameBase. These games should hand over to GameBase the way others do, and show the instructions first. The tests then exercise the same path that players take, not a stripped-down mode, and they no longer rely on fixed waits that can break.

Today InsAndOutsGameManager guards StartLevelTimer, StopLevelTimer and LevelComplete with null checks on GameBase.Instance, and LevelComplete simply returns when GameBase is absent. PlatformPlanet guards its GameBase calls with IsSceneTransitionManagerAndGameBaseActive. The tests start the scene alone with player.Start(..., true) and then sleep a fixed "wait 0.2" or "wait 0.5" before acting. One library test even asserts that GameBase.Instance is null after loading a level. I plan to make the InsAndOuts scene builder hand over to GameBase when it runs alone, and PlatformPlanet probably needs the same treatment in its scene setup. Then GameBase always exists, and the guards become dead code that can go.

For the tests I want a shared helper on PlayerSession that starts the game alone. It should wait until GameBase and the game scene are loaded and GameBase's title text is filled in, which means the instructions are up, and then replace the sleeps. Synapse already polls for something similar, so it can use the helper as well. In the InsAndOuts tests the Null(GameBase.Instance) assertion has to go, and the names that say "when the game runs alone" get dropped. A theory over BlockPairs, InsAndOuts and PlatformPlanet should check that each one started alone shows InstructionCanvas/PlayButton with no engine exceptions. One thing still needs a look: clicking LevelLibraryButton or pressing keys while the instructions page is showing still reaches the game. The library and debug-panel tests depend on that.